The UI camera object that FirstScene.Load builds for GameManager gets a UICamera but no Camera. The NGUI event camera therefore has no actual camera behind it, so UI input and rendering for the first scene cannot work. The camera object should carry a real Camera alongside its UICamera.

Right now Load creates a "Camera" child under the root and adds only a UICamera to it, assigning that to manager.cameraUI. UICamera is probably meant to sit on a GameObject that also has a Camera, since it raycasts and handles events through that camera. Without one, the panel, background sprite and label that hang under cameraUI's GameObject have nothing rendering them or routing input to them. I keep the child hierarchy exactly as it is and hold the GameObject in a local. I add Camera first and only then UICamera, so the Camera already exists when UICamera initialises on the same object. I could add the Camera after the fact through manager.cameraUI.gameObject, but that leaves a window where UICamera runs without it, so ordering the calls is simpler.

I also update the method's summary so it describes the UI camera as a Camera plus its UICamera. A test should load FirstScene and check that manager.cameraUI's GameObject has a Camera component. It should also check that the panel is still a child of that object.